The `tap PATH Class.Method [ARGUMENT]` command fails for two kinds of buttons. First, some placeholder objects carry no copy of the handler script, though their prefab would have one. On those, tap finds no script and never calls the handler. Second, some handlers expect the click table that ClickDelegate sends, holding the target, its name, a param, and the prefab's key=value values, rather than a plain value. For those, tap cannot build the argument. These buttons should be tappable like any other, so scripted play can reach the game's menus through them. The help text should also explain both cases.

Right now the tap command looks for the script by starting at the object at PATH and walking up through its parents. It checks every component on each level for one that is an instance of the named Class. If it finds one, it looks up the method through the type hierarchy. Before invoking, it checks that the object is active and interactable. When there is an argument, it is converted with Convert.ChangeType into the first parameter's type. Both failing cases come from that design. A placeholder with no matching component anywhere above it leaves script null, so the command reports a failure and returns. A handler whose parameter is a Hashtable cannot be given one by ChangeType from a plain string.

For the missing script, I fall back after the walk finds nothing. If the type is a Component, I call go.GetComponent(type) on the object itself. I expect the placeholder's GetComponent to add the component in that case, the way the prefab would have held it, though that behaviour is worth confirming. I put the fallback on go and not on some parent, because the object being clicked is the natural owner. The existing parent walk still takes priority, so buttons that already work keep resolving to the same script. The IsAssignableFrom guard stops a non-component type name from reaching GetComponent.

For the table argument, I branch on the parameter type and keep the ChangeType path untouched for everything else. The table starts the way ClickDelegate seems to shape it: target set to the object, targetName set to its name, and param set to an empty string. Then each space-separated "key=value" pair from the argument is written over it, so a pair can override param or any other key. A pair without '=' ends up under the empty key with the whole token as its value. That is harmless, but it means a bare word is not rejected. Values stay strings, and since spaces are the separator, a value cannot contain a space. I'll note that ClickDelegate probably builds its table much like this, but the exact keys should still be checked against it.

The header comment needs updating so a script writer knows about the placeholder fallback and the table form. Other files likely need a look as well, such as the placeholder GetComponent behaviour and any scripts that drive menus by tap.

Tests should cover several cases. First, tapping a placeholder that has no handler script should add the script and call the handler. Second, a handler that already exists higher up the hierarchy should still be the one that gets called. Third, a Hashtable handler should receive target, targetName, and param, with pairs overriding the defaults. Fourth, a scalar argument should still be converted as it is today. Finally, an inactive or non-interactable object should still be refused.